When I delete a user from the user list and answer No to the confirmation, the screen misbehaves. The answer is stored in the form's own DialogResult, which asks the modal form to close. Answering No should just cancel the deletion and leave the user list open and usable.

Right now the delete handler writes the result of the Yes/No MessageBoxEx.Show straight into this.DialogResult and then tests it for No. On a modal form, setting DialogResult is a request to close. So a No, or a Yes, tries to close the user list. Whether a Closing handler refuses that close and resets the value still needs a look. Either way the form's own close state is being used as a scratch variable for the answer. The same pattern sits in the import and date-time screens, and those are being fixed the same way.

The fix is a local DialogResult, respuesta, that holds the answer. The form's property is left alone. I am not relying on a Closing guard to swallow the close, because that keeps the side effect and the reset would hide the answer. Button2 stays the default, so No is still the default choice. A test should answer No first and check that both users remain and the same prompt appears. It should then answer Yes and check that the user is deleted and the total is updated.